When a message box is closed with its close icon, or in any way other than a confirm button or Enter, it reports OK. A question that is simply dismissed is treated as confirmed, so callers go ahead with something the user never agreed to. Any close that is not a confirmation should count as a cancel. Each box should also release its form once it has been shown.

The status field in MyMessageBox is never given a starting value, so it holds the enum's default. The comment on skinPictureBox8_Click says that closing there reports OK unless a handler set another value first. That handler only calls Close, and the static Show reads mMyMessageBoxSateus after ShowDlg returns, so a dismissed question comes back as OK. I could set CANCEL inside the close-icon handler. But then other closes, such as Alt+F4 or the window being closed from outside, would still report OK. Starting the field at CANCEL covers every path at once, and the confirm button and Enter handlers still set OK on their own.

ShowDlg calls ShowDialog, and a modal form is not disposed when it closes. Each box therefore stays alive until it is collected. I will call Dispose right after ShowDialog in ShowDlg. Show only reads a plain field afterwards, so reading it from the disposed form is fine. The comments in Show and skinPictureBox8_Click need updating to match. A test should show a question box, close it through its close icon, and check that the result is not confirmed.